Re-saving a trigger that was loaded from the scheduler, one whose job already exists, does not work reliably. The existing job should be kept and the trigger saved back onto it, with the same schedule and the logged-in user recorded. Otherwise editing a stored trigger can break its job.

During save, after the trigger is built with the CreatedUserId data, the code checks whether `_baseTrigger.JobKey` already exists. If it does, it inspects the job detail and may delete it: an existing job of the wrong class, or a plugin job for another module type, is removed so it can be recreated with the right class. That decision relies on `_jobIdentity`. A stored trigger wrapped from the scheduler has no job identity, so it has nothing to compare against. It probably ends up with a null dereference or a wrong delete, and a deleted job could not be rebuilt.

The fix I'm making is to run the existence-and-delete branch only when `_jobIdentity` is set. A wrapped trigger then keeps its job. I prefer this over building a job identity from the stored job detail, because this path has no class to correct. The rest of the save path still needs a look to confirm that a null `_jobIdentity` passes through it. The test should set up a durable `QuareZoAddInJob` with a daily cron trigger and re-save the trigger through `ITriggerService.GetTrigger`. It should then assert that the job type is unchanged, that exactly one trigger remains with the same cron expression, and that `CreatedUserId` is the logged-in user.